The validation method that warns "Please, select at least one group." keeps the four group IDs in locals named str, str2, str3 and str4. When you read the group check, you have to trace each of these back to see which group it holds. The check is already hard to follow because the values may come from the combo boxes or from the selected record. I want the locals to say which group they hold, so the check reads plainly. Behaviour must stay exactly the same: same sources, same condition, same warning.

Today the method fills str through str4 from the DbValue of cbGroupA through cbGroupD. If dbController.SelectedRecords holds any records, it overwrites them from the first record's GROUP_A_ID through GROUP_D_ID columns. When all four are empty strings and cbPromoItemComplexFilterType resolves to 1 through SafeConvert.ToInt32, it shows the warning and returns false. Nothing here is broken. The only trouble is that the generic names hide which group each variable stands for. That matters most in the long compound condition, where a mix-up between str2 and str3 would be easy to miss in review.

I'll rename them to groupAId, groupBId, groupCId and groupDId to match the combo box and column names. I'm keeping the assignments, the override from the selected record, the nesting of the condition and the existing comments as they are. Tidying the condition with string.IsNullOrEmpty, or dropping the record override, would change behaviour or at least need its own thought. The comments explain that DBNull becomes an empty string through ToString and that the selected record wins over the screen, and both still hold.

The variables are locals, so nothing outside the method should need to change, though a quick search for any other use in the method is worth doing. A test should confirm the unchanged behaviour. With filter type 1, all four groups empty and no selection, the warning should appear and the method should return false. Setting any single group should let the check pass. With a record selected, the record's values should decide the outcome.